Deleting a safe leaves its photos marked as protected. They stay hidden from the unprotected file list, and Protect does not offer them again, even though the safe itself is gone. Deleting a safe should release its items so that nothing stays protected by a safe that no longer exists.

Today Safe_Delete.Exec resolves the safe from its input parameter, hands it straight to Executor.Safe_Remove, and then refreshes the light-type cache and resets the cache. Removing the safe record apparently does not clear the protection on its contents. The photos that were added to it probably stay listed by Safe_GetAllProtected and are missing from FilesWithOutProtected. I would rather not change Safe_Remove itself, since other callers may depend on it. Instead, before removing the safe, I take its items out through the existing logic call. I fetch them with Executor.Safe_GetSafedObjects(safe), keep only the DbPhysical ones, and pass that list to Executor.Logic.Safe_RemoveFromSafe. The order matters: the safe must still exist while its items are released, and the cache refresh stays last so the counts reflect both steps.

An empty safe simply passes an empty list. I need to check whether Safe_RemoveFromSafe needs the safe to be open or needs a password. Objects that are not DbPhysical are skipped, so it is also worth a look whether a safe can hold anything else. A test should add a photo to a safe and then delete the safe. It should then assert that Safe_GetAllProtected is empty and that the photo is back in FilesWithOutProtected.